The game event tests for the snowball and bloom quests skip the real game. They build a sculpture or flower pots on their own and call OnHit directly with dummy or empty rigidbodies. They also force a play-session save by hand. As a result they never show that a player can pick up a snowball or paper cup, throw it, and have it reach the target. The tests should drive these quests through real input inside a built game scene, so that taking, throwing, colliding, breaking into water and saving are all checked together.

Right now the snowball tests build a bare "Park1" scene that holds only a SnowSculpture and activate it. They then call sculpture.OnHit(null) four times, then a fifth time, and call DataManager.CheckSavePlaySessionData themselves before checking the events. The "before the quest is given" test does the same with one OnHit. The bloom test builds six quest pots in a GameScene but calls OnHit on them. It passes one bare Rigidbody named Snowball and then rigidbodies added to a GameObject tagged PaperCup. So every test checks the reaction to a hit, but nothing checks how the hit happens: ACTION picking up the nearest item, the throw key, the item's flight mask, and the collision with the target's layer.

I want each test to act as the player. I'll build the full game scene through GameScene.Build, putting things in the start area, and drive the scene with input. ACTION (E) takes whatever lies before the player. Holding G for a short while and then releasing it throws the item, and I give the flight time to land. Targets sit 3 m ahead on layer 8 with a rigidbody and a box collider. The items lie closer: a snowball at 0.9 m and a paper cup at 1 m. The snowball's _colMask and the cup's _throwMask are set to layer 8, so a thrown item meets only the target. Each item needs an Id, a rigidbody and a mesh with a few vertices on its _meshFilter, probably so that picking it up and holding it works. The snowball is tagged Item with a 0.25 sphere. The cup body is tagged PaperCup and its collider child is tagged Item, because the pot tells a cup from a snowball by the body's tag. Both items break into a water particle effect, so the one particle prefab the handler gets has to be WATER. I'll put that in a shared scene builder that takes the start-area fill.

I could keep calling OnHit and only add the scene around it. That would still leave the throw itself untested, which is the part that breaks in play, so I'm not doing it.

There are edge cases to cover. The sculpture test needs five snowballs, one per throw, and each take has to pick up one that is still lying there. Because all five sit at the same spot, "nearest" just means any of them. In the no-quest test I also assert that no Snowball is left, which shows the throw really happened and the ball broke. Without that, "nothing counted" would pass trivially if the throw never fired. The explicit save call goes away, since the game should save the session on its own after the break. The assertions that run after it, and any relaunch check further down, still need to hold.

For bloom, throwing six cups would be slow and hard to aim, so I'll build a single pot carrying QUEST_BLOOM_GROW_FLOWER_6 and mark flowers 1–5 as happened beforehand. The snowball is nearer, so it is taken first. After that throw, FLOWER_6 must still be false, which keeps the old check that snowballs don't make pots bloom. The cup is thrown next, then I run 1 s, and assert the flower scale is 1, the dry scale is 0, and QUEST_COMPLETED_BLOOM is set. The relaunch part stays as it is.

Other files change in the same way. Elevator and checkout tests also move to real walking and ACTION in GameScene.Build with a start-area fill, and the store gets AABBs so that the player can walk there. The layer-8 convention is shared with those tests.